Two faults in the board code need fixing. Pathfinding round scattered occupied cells sometimes returns a route that ends at the wrong place or runs through occupied containers. This happens when a container already waiting in the search is later reached by a cheaper route. Separately, a matrix with an even number of staggered columns does not space its rows evenly, either when built or after it is moved. Both break play on some board shapes.

The A* search in AStarSearch probably does not handle a container that is already in its open set being reached again at lower cost. It likely keeps the old cost and parent, or adds a duplicate entry, so PathTaken can carry a stale link. I will make rediscovery update the cost and parent, and reorder the entry if the open set is kept sorted, rather than skipping known nodes. For the test I clear every cell in the existing matrix and fill a scattered set of containers. These are placed so that from m[5, 0] to m[0, 1] some waiting containers are reached again more cheaply. The test asserts that the path ends at m[0, 1] and touches no occupied container.

For CellContainerMatrix, the stagger offset or the row spacing probably goes wrong when the column count is even. The same calculation likely runs again in SetPosition, so I will fix both together. The test takes the row step from the existing matrix, m[0, 1] minus m[0, 0] in PositionY. It builds a four-by-three matrix and checks that each container sits exactly that step below the one above it in every column, to three decimal places. It then moves the matrix with SetPosition and checks again, so that construction and repositioning cannot drift apart.